The Livro reconciliation in the authorization code still reaches into the news module (`Valvotra.Noticias`) for the presentation archive, `Apresentacao.ArquivoDaApresentacao`. Authorization should not depend on news to remember which request dismissals it has already handled. The presentation archive should belong to `Valvotra.Autorizacao` and be used from there, by the reconciliation and by the new ledger orchestration alike. The flag that marks dismissals as confirmed by sync is also named `lastroConferido`, which misdescribes what it records: that the dismissals have already been deposited. It should be renamed to say that.

Today `ReconciliacaoDoLivro` imports `Valvotra.Noticias` only to name `Apresentacao.ArquivoDaApresentacao`. It uses that name in four places: when it builds the archive for the "janela" role in the token overload, in the optional parameter of the collect-and-ingest method, in the `Passada` factory, and in `GuardarDispensasConferidas`. Everything else in the file is ledger, sync and mailbox vocabulary. So the dependency on news is incidental, and it couples two areas that should not need each other. The new `OrquestradorDoLivro` already exposes an `ArquivoDaApresentacao?` property unqualified inside `Valvotra.Autorizacao`, so the type is meant to live in this namespace.

Once the archive lives in `Valvotra.Autorizacao`, I drop the `using Valvotra.Noticias;` line and write the bare type name everywhere. I could keep an alias or a forwarding type in the news module to avoid touching callers. That would leave the coupling in place under another name, so I won't. Other callers that still qualify it through the old location need a look across the project. They will probably need the same plain rename. Nothing in this file's behaviour changes: the construction still uses `CasaDoLivro.PastaPadrao()` and `contaId`, and it still happens only when `papel == "janela"`.

At the same time I rename the boolean argument of `GuardarDispensas` from `lastroConferido` to `depositadas`. Its only call here passes `true` right after sync confirms the dismissals. The new name says what is true of those records: they are already in the mailbox. That matters now that `ICaixaPostal` has an explicit `DepositarDispensaAsync`. The named-argument call breaks at compile time until the archive's own parameter is renamed, and that is the check I want. Any other named callers have to follow.

The check after saving stays as it is. `GuardarDispensasConferidas` re-reads `LerDispensas()` and fails if any dismissal for `apresentacao.ContaId` is missing. A test should save confirmed dismissals for the account together with one from another account. It should then assert that reconciliation still passes and that the stored records carry the deposited marking. A build check should confirm the reconciliation no longer references the news namespace.